When the app starts, LOG.txt loses the entries from earlier sessions instead of adding to them. Saving a log also fails if the documents folder does not exist yet. Logs should survive restarts and keep growing, and saving should work on a fresh install.

In SaveLog, non-LOG.txt names are read back and rewritten on every call, while LOG.txt contents live in textFromFile. The branch that reads the existing file only runs when textFromFile is null, but the field starts as "". The comment there even admits the read only happens after something sets it to null. So the first write of a session probably never reads the old file, and later writes from textFromFile likely replace what was on disk. The simplest fix is to start the field at null, since null is already the sentinel the code checks. A separate "loaded" flag would say the same thing twice.

With the read now running, I see a second problem. It assigns only the file contents and drops the current message. So on that first call I join the file text, a newline, and the message. An empty existing file then gets a leading newline, which I accept.

Separately, pathForDocumentsFile may point into a folder that does not exist yet. Directory.CreateDirectory on the parent does nothing if the folder exists, so calling it on every save is cheap. It also covers other file names such as AppData.json.

A test should do three things. First, seed LOG.txt, call SaveLog twice, and check that the old content comes first, followed by both messages in order. Second, save into a missing directory. Third, confirm that a message written when no LOG.txt exists is kept.